In the drag-start code of saladCustomDrag3d, the local variable that receives the input position projected onto the drag plane is named `difference`. It holds an absolute point on the plane, not a difference, so the name misleads anyone reading or changing the drag logic. The variable should be renamed to describe what it holds, with drag behaviour unchanged.

When a drag starts, the code turns the screen input into a world point with `usedCamera.ScreenToWorldPoint` at depth 1. It then passes that point to `GetScreenProjectionOnPlane`, which writes its result into an out variable called `difference`. If the projection succeeds, that value becomes `mousePreviousPosition` and also `transform.position`. The object is placed directly at it, which shows it is a position on the plane rather than an offset between two points. The name is left over or just wrong, and it invites someone to treat the value as a delta later on.

I'm renaming it to `positionOnPlane` and updating its declaration, the out argument, and both assignments. Nothing else changes, and the value and control flow stay the same, including the path where the projection misses and no OnDragStart is sent. I could add an offset-preserving grab while I'm here, but that would be a behaviour change and should be its own task. Because this is a pure rename, existing drag tests or a manual drag check should behave exactly as before. Other methods may use similarly misleading names, and those probably deserve a look.